Reassigning a workflow assignment misbehaves in two ways. When the assignment is already canceled, completed or delegated, the error message is formatted through a resource helper that this part of the workflow engine should not depend on. It should use the enactment runtime's own formatting. When the reassignment is saved, the new resource's position id and the assignment id probably reach the database in the wrong places. Reassignment should store the new position against the correct assignment row.

The reassign method first checks the assignment's Status. For Canceled, Completed and Delegated it throws a WfException whose text joins two strings formatted by LocalUtils.FormatResourceString. Every other message in the enactment code probably goes through WfEnactmentRuntime.FormatResourceString, and keeping a second formatter here ties the assembly to LocalUtils for no reason. Switching all six calls to WfEnactmentRuntime keeps the wording and localisation consistent with the rest of the runtime, and it removes that dependency. The resource keys stay exactly as they are, so existing translations should still resolve. I still need to confirm that WfEnactmentRuntime exposes FormatResourceString with the same signature.

The more serious issue is the update that follows. Its positional parameters are resource.Name, the current time, this.Url, this._id and then resource.ResourcePostionId. Positional "?" parameters bind strictly by order. The statement probably sets the position column before its WHERE clause on the assignment id. If so, the position id is currently used as the row key and the assignment id is written as the position, so the update hits no row or the wrong one. I will swap the last two parameters to match the SQL rather than rewrite the statement. I must check the SQL text to confirm that order. A test should reassign an open assignment and check that its row holds the new name, url and position id. It should also check that reassigning a canceled, completed or delegated assignment throws with the formatted message.